The PCB22 figures in the income tax report come out too high for an employee who has more than one pay line under an allowance with tax type 22 in the same period. That period's tax, and possibly its PCB wage, is counted once per pay line instead of once per period. A period's tax totals should count exactly once however many qualifying pay lines it has, so the report matches what was actually taxed.

GetPCB22 in IncomeTaxReportDAL probably joins P_HTRX to ALLOWNCE, keeping allowances whose IS_TAX is 22 for the login year, and then to TAXCAL on employee and period before summing. With that shape, every TAXCAL row is repeated once for each matching pay line, so B_FINAL_TAX and TOTAL_TAX are multiplied. Take an employee with two such lines in 202401 (300 and 200) and one in 202402. They should get B_TAX of 50 plus 10, but the join gives 50 twice plus 10. The same may happen to B_PCB_WAGE if that column is read from TAXCAL, and I still need to check where it comes from. I could tack a DISTINCT onto the sums, but that would also merge two different periods that happen to have equal amounts. So I want to settle which employee and period pairs qualify first, for example with an EXISTS test or a grouped subquery over the pay lines, and only then sum TAXCAL once per pair.

The test uses that exact setup with periods 202401 to 202403. It should pin B_PCB_WAGE to 600, B_TAX to 60 and B_TAX2 to 72. The wage total is 600 whether it is summed from the TAXCAL wages or from the pay lines, so the test holds either way. Any other queries in the DAL built with the same join probably need the same look.